The two helpers in the units namespace are hard to read because their local variables have meaningless names. One helper makes sure the front renderer's material draws after the back one. The other sorts a list by a set of "field:direction" specs. Right now their locals are called num, num2, flag, array, renderQueue2 and typeFromHandle. Anyone reviewing sort order or draw order has to work out what each of these holds. The wanted outcome is descriptive local names in both helpers, with identical runtime behaviour, so that future fixes to this logic are easier to review.

The first helper checks that both front and back have a Renderer with a sharedMaterial. It reads each material's renderQueue, and if the front's queue is less than or equal to the back's, it sets the front's queue to the back's plus one. The locals renderQueue and renderQueue2 don't say which object each belongs to. I'm renaming them frontQueue and backQueue so that the comparison and the "+ 1" line read directly as "put front just after back."

The sort helper is the bigger problem. In the comparison delegate, typeFromHandle is just typeof(T). Each spec is split on ':' into array. The first part names a field, or failing that a property. num holds the running comparison. num2 and num3 hold the int values. flag means ascending, and it is true unless the second part exists and is not "a". I'm renaming these to type, parts, result, value1, value2 and ascending. I considered larger cleanups: hoisting typeof(T) out of the delegate, caching the FieldInfo lookups, and fixing the per-iteration reset of the direction. Any of those would change behaviour or performance, and this task is strictly about readability. So I'm limiting myself to renames and leaving every expression and branch as it is.

Some quirks stay exactly as they are, and I'm not defending them, only noting that a rename must not alter them. The direction is taken from whichever spec was last examined, meaning the one that broke the tie, or the final spec if all are equal. The property branch calls CanRead on the result of GetProperty without a null check, so a name matching neither a field nor a property will still throw. Non-int fields and all properties compare by their string form. The loop still breaks on the first nonzero result. The final return still negates result when ascending is false.

Since these are purely local renames, nothing outside these methods needs to change. The method signatures, the fields parameter and the sharedMaterial mutation are all untouched. I still need to check that none of the new names clash with anything in scope, such as an existing field or parameter called type or result, because the delegate closes over the enclosing method. I'll compile to confirm there is no shadowing error.

A test should pin down that behaviour is unchanged. For the sort, sorting on an int field ascending and with a non-"a" suffix should give opposite orders. A tie on the first spec should fall through to the second. A string field should order by its string form. For the render queue helper, equal queues should make the front end up at the back's value plus one, and a front queue already higher than the back's should be left unchanged.